The code that pages through listing results and pulls detail text out of each entry is hard to read and maintain. The lookup fields it relies on are called things like httdialog, javagetListing, ynssIBAN and ht2nullInvoice. The log keys are ser166 and ser167. Locals are named ne, o2, o3, ims, bd and b. None of these names say what the value is for, so each change means tracing values back to where they come from. The names should describe each value's purpose, and the tool's behaviour must stay exactly the same.

The paging routine, ScrollAndNextPage, works like this. It scrolls the dialog container to the bottom, waits a second, and looks up the next-page element through a selector held in a static field of Sr. If that element's disabled attribute converts to true, the routine treats the current page as the last one. It logs, stops loading, saves the resume point when one exists, resets the start button text and returns. Otherwise it clicks the element, waits up to 60 for the page to load, logs, and calls GetDetail. The detail routine runs a script that returns a JSON list of selectors. It rebuilds already-known rows from Module1.files by substituting a placeholder-plus-index with values from the newest entry. Then, for each selector, it clicks the element, reads inner text, checks for errors, and cuts out a section between two pairs of markers before adding it to Result.

The logic is not the problem. The problem is that almost every name hides its role. The Sr fields read like leftovers from unrelated features: ynssIBAN and clpLangMatch are really the start and end of a section, and littool11 and ht2nullInvoice bound the item inside it. The log keys ser166 and ser167 say nothing about last page versus next page. ResumedFromerror has an inconsistent capital. I want to rename all of these to what they do: a next-button selector, a listing script, a placeholder, a detail selector, section and item boundaries, lastPageKey and nextPageKey, and ResumedFromError. I also want to rename the locals to nextButton, listingJson, selectors, indexes, newestData, detailText and added.

I am deliberately keeping this to renaming. The code suggests other cleanups. The index loop uses a non-short-circuit | and also checks a list that already excludes 0. The newest-data lookup sits inside the loop rather than being hoisted. The Sr values could move into a structured config. Each of those would change evaluation order or structure, and they deserve their own review. Mixing them into a rename would make it impossible to verify that nothing behaves differently. The scrollToElement fields already have readable names, so I leave them alone.

The renames reach beyond this file. Sr's fields are public static strings that start empty, so something probably assigns them at startup. That loader, and any other readers, must switch to the new names, or the build breaks. The same goes for the field declarations of ResumedFromError, lastPageKey and nextPageKey in the form's other partial file, which change together with this one. I still need to check whether anything addresses Sr members by name through reflection or serialization. A compile would not catch that, and the fields would silently stay empty.

Since this is pure renaming, the risk is mostly mismatched references. A string-based lookup of the old names could also leave a value unset. The compiler covers the direct references. For the rest, I search the whole project for each old identifier to confirm nothing still mentions it.

A test should pin down that behaviour is unchanged. When the next-page element is disabled, the resume point is saved with -2 in debug mode and -1 otherwise, the last-page message is logged with lastPageKey, and the routine returns. When it is enabled, it clicks, logs with nextPageKey and continues. For extraction, the same input text split on the same boundary values should produce the same html as before, and the placeholder substitution should produce the same rebuilt rows.